When an asset bundle fails to load today, its promise never settles, so anything waiting on the load hangs forever and cannot report or recover. A missing bundle, like a missing scene, should reject its promise with an error so that callers can handle the failure.

The bundle load coroutine logs "Failed to load asset bundle" when request.assetBundle is falsy. It then returns without calling onComplete. The resolve lambda therefore never runs, and the promise stays pending, as the existing comment admits. The fix has two parts. The coroutine hands null to onComplete on failure, and the callback checks the bundle: it resolves when the bundle is present and otherwise rejects with an Exception that names the path. I prefer this to rejecting from inside the coroutine, because the coroutine only knows onComplete and not the promise, and the resolve/reject decision already lives in the callback. The scene loader gets the same treatment through IsValid(). Its polling loop also has to stop waiting on a scene that is never valid.

Once rejections come out of these loaders, they can surface inside chained promises that may already have settled. That is probably why the catch blocks in the promise code need to guard on a PENDING state. A test should pin down that a missing bundle, and a scene loaded through LoadAll, both reach Catch within a bounded number of frames.